The generated layout code for the power-curves options panel and several related dialogs and panels is full of redundant casts. Anchor values that are already AnchorStyles get cast back to AnchorStyles, the character-set argument of every Font constructor is wrapped as ((byte)(0)), and the gray background colour goes through a double byte-then-int cast. This noise makes the files hard to read and review, and it shows up as redundant-cast warnings. The casts should go throughout, leaving the same fonts, anchors and colours at runtime.

The InitializeComponent code in this panel builds its controls the way the forms designer likes to write them. Every Anchor assignment that combines flags, such as Top | Right on btnPFStart, btnPFStop, btnPFStep, btnMVAStep and the cursor bevels, or the four-way Top | Bottom | Left | Right on tabControl1 and pnlXop, is wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. Every Font built with a GraphicsUnit passes its last argument as ((byte)(0)). The panel's BackColor calls Color.FromArgb with each 236 cast first to byte and then to int. None of these casts changes a value. They only add parentheses.

Here is why each cast is redundant. The bitwise OR of two AnchorStyles members is already typed AnchorStyles, because C# gives the result of | on two enum operands the enum type. The outer cast therefore converts a value to its own type. The Font overload in use takes a byte gdiCharSet in the fifth position, and a constant 0 converts implicitly to byte. Among the five-argument constructors that overload is the only one that fits, so the plain literal binds to it and nothing else. FromArgb(int, int, int) accepts a byte through implicit widening, so the outer (int) adds nothing.

I am removing the redundant outer layers and keeping the expressions otherwise untouched. The AnchorStyles cast goes, but I keep the grouping parentheses around the OR chain, so the multi-line four-way anchors keep their layout, with three fewer opening parens on the first line and two fewer closing parens on the last. The byte cast on the Font argument becomes a bare 0. For FromArgb I drop only the int layer and keep ((byte)(236)) on each component. That is the smallest edit that clears the double cast. Stripping every cast down to bare literals would be just as valid, but it goes further than needed. I could instead suppress the warning for designer files, but that hides the noise rather than removing it and would also hide real redundant casts elsewhere.

The risk is small but worth checking. Removing the wrong parenthesis on a wrapped anchor expression would either fail to compile or, worse, change precedence, so each multi-line case has to balance. Fonts created without a GraphicsUnit, such as the ones on btnRestore and btnSave, have no charset argument and are left as they are. Anchors that are a single value, like AnchorStyles.None on the view buttons, already have no cast. The forms designer will probably put the casts back the next time someone edits one of these forms visually, so the cleanup may not stick without a matching analyzer setting. That is worth a look, but it does not block this change.

The same pattern runs through other designer files in the Compounds and Dialogs namespaces: panel anchors, data-grid cell-style fonts, group-box fonts, Font2 properties on check boxes, and the same 236 gray background. Some of those files use tabs and a capitalised Byte. They all need the same mechanical treatment so the codebase stays consistent, and I will search for every remaining cast occurrence rather than trust memory.

The change must compile cleanly and leave runtime state unchanged. A useful check builds the panel and asserts that tabControl1 and pnlXop anchor on all four sides, that the step and PF buttons anchor Top | Right, that btnSave is Bottom | Left, that the Tahoma fonts report GdiCharSet 0, and that BackColor has R, G and B all equal to 236. Opening the forms in the designer should also show identical layouts.